Traps in a level have no coverage in the item tests. Two behaviours in particular are unchecked, so a regression in either would go unnoticed. The first is a hero walking onto a trap, taking its damage and status effect, and springing it again until its resets run out, after which it does nothing. The second is a detected trap being disarmable only with the Disarm Traps ability, without the hero ever stepping onto it. I want tests that boot a level with a real trap set up the way the scene holds one, and that check both behaviours from start to finish.

The test class already boots a level, places components on its layers, and drives the hero with SendAt and Player.RunUntil. There is a helper for the enemy and one for freeing the party to explore, but nothing builds a trap. So the first step is a static helper that places a TrapInfo on the "Traps" layer at a row and column. It also has to give the trap what the game needs to fire it. That means a trap object prefab, built through EngineHost.Asset, carrying an AudioSource and a TrapObjectInfo, plus an animation clip ("Spikes Up") whose ApplyDamage event lands the blow. The tile has to point back at the trap through gTrap, just as the scene wires it, or the tile lookups will never find the trap.

I could stub the damage call directly. I'd rather go through the clip event so the whole path is exercised: stepping on the tile triggers the trap, the animation plays, the event fires, and damage applies. For the trap's attack I fix damageMin and damageMax both at 3 and give it a poison status with hitChance 100, so the result doesn't depend on a random roll.

The first test sends the hero to the trap tile and waits for health to drop. The hero should be standing on the trap tile. Health should fall by 2, not 3, which I expect is the 3 less 1 defense, scaled as an enemy's blow on normal difficulty; that is worth pinning so any change to the scaling shows up. There should be one negative status. With resets set to 1 the trap stays active after the first spring. I then step the hero off with setPosition and back on. That second spring should drop health again, deactivate the trap's GameObject, and record "Trap" plus the trap's name in dm.sDeactivatedThisTurnList. A third step must do nothing. After watching a while, health stays at the starting value minus 4, and no event is running and input isn't blocked. That last check matters because an exhausted trap that left gBlockInput set would freeze the game.

The second test gives the hero bDetectsTraps and a hand-built attackStats named "Disarm Traps". It is enabled with range 1, uses the DISARM status type, and has a clip whose FinalizeDisarm event completes the disarm. The attack is appended to hero.attacks. Since attackStats is a plain serialized class, I need Host.Serialized on it first so its nested fields, such as statusEffect, are not null. I confirm dm.TestTileForDetectedTraps reports the tile before going further.

The edge case is targeting the trap while the default melee ability is selected. The expected message is "You must select the Disarm Traps ability.", and the trap must stay active. After that I select the next ability through level.input.SelectAbilityNext, the same path as the ability wheel's button, and check that getCurrentAttack returns the disarm ability. I target the trap again and wait for it to deactivate. The hero must still be at Cell(1,1), so the disarm never moved him onto the tile. The last message should end with localized MESSAGE entry 55, the tile's getTrap should be null, and input should be unblocked.

Both tests end with NoErrors so that any logged error from the animation events or the trap lookups fails the test. The only change is in this test file; the helpers the tests rely on (Place, Status, Host.Anim, Host.Clip, Messages) are all used as they are.